The upgrade panel for pets, wings, mounts and packages no longer builds against the current payment and ad enums. It still refers to enum member names that no longer exist for pay results, pay reasons and ad results. The panel needs to use the names the shared definitions now expose, so the project compiles and the buy, upgrade and package flows work again. Separately, the "video limit reached, come back tomorrow" message currently fires when an ad is simply closed. It should appear only when the player has used up today's video allowance.

This panel talks to three shared enums. It compares purchase callbacks against `PayResultCode.PayResultOK`, asks `LPaymentConfigManager.GetPayConfigItem` for prices with `DealPayReason.BuyNewItem`, and in `VideoFailueCallBack` switches on `SDKManager.instance.adResType` with a case for `AdPlayResultCode.AD_PLAY_RESULT_CLOSED`. The other panels that use the same enums each spell these members differently. Two use `PayResultCode.Ok`, and another uses `DealPayReason.BUY_ITEM` and `AdPlayResultCode.VideoNumLimit`. That points to the enums having one set of real member names that the callers have drifted away from, and this file no longer compiles against them.

The names these enums actually expose are `PayResultCode.计费成功` for a successful charge and `DealPayReason.购买` for a plain purchase. Upgrades use `升级` and one-click max level uses `一键满级`, which the sibling property panels are moving to as well. For the ad result, the member meaning "today's quota is full" is `AdPlayResultCode.AD_PLAY_RESULT_CODE_FULL_OF_TODAY`. I'll point every reference in this panel at those members. That covers the success checks in `OnBuyItemResult`, `OnBuyActionResult`, `OnBuyPetResult`, `OnBuyWingResult`, `OnBuyMountResult` and `OnBuyPackageResult`. It also covers the price lookups in the pet, wing, mount and package branches, `SetShowThingPrice`, and the confirm-buy switch.

I could add aliases on the enums so the old spellings keep working. I'd rather not. Each caller already uses a different alias, so more aliases would spread that drift instead of removing it. Pointing callers at the one canonical member keeps every panel comparing against the same value. That matters most for the pay-result checks, because a mismatched member there would quietly skip granting the item.

The ad callback is more than a rename. Today a closed ad takes the branch that shows "视频已达上限，明日再来！" in red. That tells a player who just dismissed a video that they have hit the daily cap, which is wrong. With the case keyed on the full-of-today code, only the real limit shows that message and every other result goes to the default branch. The sibling `SelectRolePanelMgr` callback gets the same treatment, so both panels agree on when the limit message appears. The default branch body stays as it is. I'm not changing what a closed ad does beyond no longer showing the limit text.

The pet, wing, mount and package price lookups and their diamond checks keep their current logic. Only the reason member changes, and the `false`/`true` arguments stay where they are. The other panels need the same alignment and have their own mismatches. The rank-upgrade check in `SelectRolePanelMgr` has to use the enum's actual type name `RankUpgradType`. Other files referencing these enums probably need the same treatment, so a project-wide search for the old member names should follow until the build is clean.

Tests should cover a few things. A successful charge reported as `计费成功` must reach `SetActionAfterConfimBuyThing`, `GetPetFunc`, `GetWingFunc`, `GetMountFunc` and `SetRefreshPackage`, and any other code must reach none of them. For `VideoFailueCallBack`, the full-of-today code must show the limit message and a closed result must not. Price display for a pet, wing or mount item should resolve a config item under the purchase reason and show the same price as before.